The `SelectionMethod` members used by the query dialog have long, uneven names: `ReplaceCurrentSelection`, `AddToCurrentSelection`, `RemoveFromCurrentSelection` and `SelectFromCurrentSelection`. "Select from current selection" does not say plainly that it keeps only the overlap, and "remove from" reads differently from the others. Users and developers who pick or script a selection method should see short set-style names: Replace, Add, Subtract and Intersect. Behaviour must not change: each method has to act on the map, scene and table selections exactly as it does today. Only the names become clearer and consistent.

The query dialog view model switches on `SelectedSelectionMethod` in several places. There is the map path through `_databaseWindowViewModel`, the shapefile layer path, the scene layer path, the table path that uses booster delegates, and the per-row loop over `rowsSelector`. Every one of these uses the four long member names. What each branch does is already clear. Replace clears the selection and selects the matches. Add selects more. Remove unselects. SelectFrom keeps the overlap, as with `_hsResults.Intersect` and `IsSelected &= rows.Contains(row)`. The names are the weak part, not the logic.

The need is naming. The operations are plain set operations, so the enum should read that way: `Replace`, `Add`, `Subtract`, `Intersect`. I considered leaving the old members as obsolete aliases with the same underlying values. In C# that makes duplicate-valued enum members, and that confuses `ToString` and any UI that lists enum values for a combo box. A clean rename is simpler. The compiler will then point to every use I miss.

In this file the job is mechanical. I change each case label and leave every branch body as it is. The comments in the shapefile and table branches still mention "Only Replace" and "Select-from". The first still fits; the second reads a little off next to `Intersect`, but it stays true. The scene path passes `SelectedSelectionMethod` straight into `sceneLayer.SelectObjects`, so that method takes the enum too and probably has its own switch that needs the same renaming. The enum definition itself lives in another file and has to be renamed there.

Edge cases: if a selection method is persisted anywhere by name, for example in settings, saved queries or serialized dialog state, the old strings will no longer parse, and that needs a look. If it is stored by integer value, I must keep the member order and values. XAML bindings or resource keys may refer to the member names, or there may be display text or a converter keyed on them. Those would not show up as compile errors, so I need to search for the old names as strings across the project, including localization resources. The `SuspiciousArgumentOfLinqExpression` suppression on `_hsResults.Remove(hsPublicIds)` has nothing to do with this rename and stays as it is.

Beyond the enum file and this view model, other files to check are the scene layer's `SelectObjects`, the shapefile helpers if they take the enum, any view that lists the methods, and existing tests that name the old members. All of these must change together, or the build breaks.

Tests should check that behaviour is unchanged under the new names. Replace leaves exactly the matched set in `_hsResults`. Add unions the matches with the prior selection. Subtract removes the matches. Intersect keeps only rows that were already selected and also matched. This should hold for both the booster-delegate table path and the per-row `IsSelected` path. If selection methods are persisted, a test should also confirm that a saved value round-trips, and that a value stored under an old name is either migrated or rejected clearly.